The code that builds the asset summary is cluttered with redundant conversions. Wherever the summary is assembled from description, manufacturer, serial number, location and acquisition, each piece is wrapped in extra parentheses and given a second ToString on a value that is already a string. The summary text should read exactly as it does today, but the code should be plain and easy to follow.

Right now, after setting Resultado.Text from RBens["Descricao"], the code checks Fabricante, NumSerie, Localiza and Aquisicao. For each one that is not an empty string, it appends ", " and the field value. Each append calls ToString on Resultado.Text, which is already a string, and calls ToString on the result of RBens[...].ToString(). Those calls do nothing, so I drop them and the extra parentheses. I keep exactly one ToString on each RBens lookup, because that is the step that turns the field value into a string. The checks, the separator, the order of fields and the upper-case column names in the appends all stay the same. The case difference between the check key and the append key is left as it is.

The same kind of cleanup goes through related files: a ToString on the already-string assembly Name, casts to Control in Controls.Add, a round trip through object before casting to TextBoxBase, and a decimal literal cast to double. None of these should change behaviour. A test should set each field to empty and to non-empty and confirm the joined text is identical to before.